The HUD menu code no longer builds against the current game libraries. Several enums it relies on now use different member names: the race state, the chapter type, the milestone state and the scene search direction. Two calls, selecting the event building through the camera and arming the fade screen for the next level, now need an explicit flag. A using directive also refers to a namespace the file does not need. The file should compile again, and the race-result routing (trials, racing career, boss and event) and the branding refresh should behave as they did before.

When the HUD finds a stored race result, it marks the current racing config's raceState as having reached the result popup. It then looks up the chapter by id and branches on chapter.Type. For a trial chapter it builds TrialsCarSelectionsMenuArg. It sets ClaimableChapterId when IsCompletitionRewardReadyToCLaim reports the completion state, and it pushes TrialsRaceSelection when the campaign needs another car. For a racing chapter it fills the career args and marks the chapter reward claimable on the same completion state. For the face-off chapter it saves the profile to the portal and holds the menu queue behind the fade screen. Each of these branches names enum members that the libraries no longer expose: POP_UP_RESULT, Trial, Race, face_off, COMPLETED and NEED_MORE_CAR. The branding refresh has the same problem with GameExt.FindDirection.SUBNODES.

The fix is to point every reference at the current member names. POP_UP_RESULT becomes Finish. Trial, Race and face_off become Trials, Racing and Boss. COMPLETED and NEED_MORE_CAR become Claimed and Locked. SUBNODES becomes Down. The other menus touched in the same sweep show that the mapping is not mechanical from one file to the next. RaceCareerChapterMenu compares against ChapterType.Series, and the interaction handler tests MilestoneState.Available. So I want to confirm, member by member, that each name I pick here carries the same meaning as the old one in this file's branches. I also want to check that no chapter type now falls through all three branches without notice.

Two call sites changed signature. _camera.SelectInteractable now takes a second boolean, and ShowFadeScreenOnNextLevel now takes one. I'm passing false to the first and true to the second. Both are meant to match what the no-argument calls did: select the event building and then push EventMenu with the total score, and keep the fade screen up across the level transition when _hasCheckedLoadedMenuPush is still false. The parameter names and their defaults probably deserve a look to make sure those values really mean "as before" rather than a new behaviour. The using directive for EngineOnline.Online can go, since nothing in the file needs it.

I'm not wrapping the old names in aliases or adding compatibility constants. That would keep two vocabularies alive for the same states, while the surrounding menus are moving to the new names directly. Keeping this file in step with RaceCareerChapterMenu and the interaction handler is simpler, and it makes the next reader's job easier. The comments around each branch still describe the flow correctly, so they stay. The one near raceState speaks of the result popup, which I think is still what the Finish state represents here.

A few edge cases need checking. The chapter lookup uses FirstOrDefault, and chapter.Type is read without a null check, so an unknown chapterId would still throw. That is unchanged by this work. The trial branch only pushes TrialsRaceSelection for the "needs more car" state. If Locked has a broader meaning than NEED_MORE_CAR did, the race selection screen could appear in cases where it did not before. The branding refresh depends on Down searching the whole subtree the way SUBNODES did; otherwise the name material and the two logo meshes would not be found.

Tests should cover the routing by chapter type. A finished trial whose reward is ready should set ClaimableChapterId. A trial that still needs a car should push TrialsRaceSelection with the player's car info. A racing chapter with a claimable reward should set ChapterRewardClaimable and add the chapter. A boss chapter should keep the fade screen up and save the profile. The event path should select the building and open EventMenu only while EndDate is later than ServerTime.Now. Changing the empire brand should still update every TycoonNameComponent that has a material, and the first logo mesh of each kind.